Text labels in the UI we build from code come out unusable. Any label created by simply adding a Text component is left with nothing set on it, so it probably draws nothing at all. This affects the NPC panels (dialogue choice texts, the shop row's name, count, price, discount and sum fields, the "cannot sell" notice), and also the pet menu, debug panels, map markers, portal rows and DNA cards. Every code-built label should be set up the same way so it shows its text. The fix should also leave room for a later per-label tweak, such as a smaller font size.

Throughout this builder, labels are made by calling AddComponent<Text>() on a node from Kit.Ui or Kit.Obj and storing the result in a field. Examples are the NpcText helper, choice.DefaultText and choice.ChooseText in the dialogue setup, and row.Name, CountText, PerPriceText, Discount and SumPriceText in the NpcShopRow prefab. The unnamed Text on CannotSellItem is made the same way. A Text component added at runtime probably gets no font or sensible defaults, so these labels stay blank. That explains why the panels look empty even though the scripts write into their fields.

I want one shared Kit step that takes a freshly added Text, applies the common setup, and returns the same instance. Because it returns its argument, every existing assignment can simply wrap its right-hand side, and the fields still point at the component the scripts use. I considered fixing this only inside NpcText or making Kit.Ui add the Text itself, but neither covers all the cases. Several labels go onto nodes that already exist and are kept elsewhere, such as DefaultTextNode, ChooseTextNode and CannotSellItem. Others are built with Kit.Obj under prefabs. Setting the font by hand at each site would repeat the same lines dozens of times. A wrapper at the point of creation is the smallest thing that fits every call site.

The same pattern appears in other builders: the pet menu's ManagerBtnText, the debug help InfoText and the button labels, the DebugItem/DebugCreature/DebugDNA prefabs, the map's MapLabel, the FakeLoading text, PointMark, PointItem, IconMark and the PortalItem texts, and the DNA card fields. All of them need the same wrapping. There are two edge cases. First, the CannotSellItem Text is never stored, so it still needs the wrapper just for its effect. Second, some sites change the label after creation, for example CardDesc.fontSize = 14. The helper must run first and only set defaults, so a later override still wins. I should still look over the remaining builders for any bare AddComponent<Text>() I have missed.

A test should build these prefabs and panels and check that every Text under them has a font assigned. It should also check that the fields (such as the NpcShopListItem texts and the dialogue choice texts) are the same components as the children found by name. Finally, it should check that CardDesc still reports a font size of 14.